The names of the message-dialog identifiers no longer match the dialogs they stand for. For example, "AskForBookAdding" actually asks whether to open a book. "AskForAccountJoining" actually says the user needs to activate the device. "AdobeDrmVersion" actually reports an unknown document type. The enum members should be renamed so each one describes the situation it reports. Callers throughout the app should be updated to match, so that code choosing a dialog reads correctly and is harder to misuse.

The static messageDialogData dictionary maps each MessageDialogs value to a DialogData holding message, title and buttons. The keys WrongPassword, AdobeDrmVersion, AskForBookAdding, AskForAccountJoining and InternetError describe the dialogs poorly. AdobeDrmVersion shows the ADEPT_DOCUMENT_TYPE_UNKNOWN text, which is about the book's type, not a DRM version. AskForAccountJoining shows a prompt to activate the account on this device. I am renaming these to PasswordFailed, BookTypeWrong, AskBookOpen, NeedActivation and InternetProblem. The localization keys, messages and titles stay exactly as they are, because only the identifiers are misleading, not the user-facing text.

I could add new members and keep the old ones as aliases, but that leaves two names for one dialog and keeps the confusion in place. A straight rename is cleaner. The enum definition itself lives elsewhere and must be renamed in step. So must every call site that passes these values, which the compiler will flag. I also need to check for anything that relies on the enum's names rather than its values, such as ToString, string lookups or serialized settings, because those would not break at build time. A test should check that every MessageDialogs value still has an entry in messageDialogData. It should also check that each renamed key still gives the same message key and title as before.